Loading a user fails with an exception when that user has no photo stored, because the photo column comes back NULL. Users without a photo should load normally, with an empty photo URL, in the same way other optional text fields are handled.

Right now the reader fills the user record field by field. Address, AddressEn and Postcode are guarded with IsDBNull and fall back to an empty string. PhotoUrl at ordinal 18 is read with a bare GetString, and a comment says the column must be non-null in stored rows. The data does not honour that assumption, so any row with a NULL photo throws and the whole user fails to load. I'll apply the same IsDBNull check with an empty-string fallback. It matches the neighbouring columns, and the rest of the code probably already treats an empty PhotoUrl as "no photo". Using null instead would risk null-reference errors further on. The outdated comment goes away.

Status, WorkYears and IsShowPhoto still use GetInt32 with no guard. Whether those columns can be NULL still needs a look, but that is a separate issue. A test should load a user whose photo column is NULL and check that it returns an empty PhotoUrl with the other fields intact. It should also confirm that a stored photo value still comes back unchanged.